Two test classes, FehlerTests and OeffnenTests, each carry their own private copy of the same zlib compression helper for building /FlateDecode test data. The copies should give way to one shared helper that tests of compressed PDF streams can all use, so there is a single version to maintain.

FehlerTests and OeffnenTests each hold a private static Zlib(byte[]). Both wrap a MemoryStream in a ZLibStream at CompressionLevel.Optimal, write the bytes and return the array. The only difference is that OeffnenTests imports System.IO.Compression, while FehlerTests spells out the full type names. PdfWerkzeug already gathers the helpers these tests use to build PDFs, such as Strom and Gerippe, so an internal static Zlib belongs there next to Strom. I keep the fully qualified names so the file needs no new using. A base class or an extension method would also remove the duplicate, but it would not fit the static-helper style already in use.

Both private copies have to go. Otherwise the short name Zlib inside those classes refers to the local copy, so the shared helper would not actually be used. The System.IO.Compression import in OeffnenTests becomes unused and should go too. I still need to check whether the calls are static-imported or must now be written PdfWerkzeug.Zlib. Behaviour stays byte-identical, so the existing Flate tests in both classes are enough to confirm it.